The per-frame movement code in the boss bullet scripts, and in similar scripts, goes through throwaway temporaries with vague names like tempy, tempsideways and ccc. These make simple frame-rate-scaled math harder to read and check. Behavior must stay exactly the same while the intent becomes obvious at a glance.

Right now, Update in EnemyBoss01Bullet01Collide multiplies zspeedrate, homeRatex and homeRatey by 60 into tempy, tempsideways and tempupdwn. It then multiplies each by deltaTime to get movement, movementsideways and movementupdwn. The temporaries are each used once and their names, tempy especially, hide which rate they come from. I'll fold each one into its assignment as deltaTime * (rate * 60). Keeping the parenthesized rate * 60 makes the "per frame at 60 fps" idea match the comment above it, and the values come out the same. The gameover check and the position update that uses movement stay as they are.

The same cleanup goes into the sibling scripts. Bullet02 gets the identical inline form, and the cannon bullet drops its lone tempy with no factor of 60. Enemy03BulletCollide's spacing becomes deltaTime. BeamShaftMotion loses c, max, hidden and ccc, and newColor1 becomes withAlpha. None of this should change behavior, so a useful check is that bullet positions after a fixed deltaTime are the same as before. At 0.6 that is 36 units per second along z.